Converting an Atalasoft image's resolution to dots per inch in the WinForms control still relies on the shared Basics library. It needs a special case for pixels-per-meter and a unit-cast lookup. The control should compute DPI from every ResolutionUnit itself, so it no longer depends on Basics.

Right now ResolutionDpi handles PixelsPerMeter by looking up the "dpm" cast in Basics.Unit.Resolution and calling ToSI on each axis. Every other unit goes through the ToPointDpi extension. The comment says AtalaClassExtension.ToUnitCast has no cast for PixelsPerMeter, which is why the special case exists. So the method pulls in the Basics namespace for one conversion, and the real unit handling is split across two places I can't easily check from here.

I plan to drop the using for Basics and do the math inline. I'll pick a factor from Dpi.Units: 2.54 for DotsPerCentimeter, 0.0254 for PixelsPerMeter, and 1.0 otherwise, then scale X and Y into a PointF. The default branch also covers inches and any undefined or unknown unit, treating the value as already DPI. I should check that this matches what ToPointDpi did for those cases. I also need to confirm nothing else in this file still uses Basics. Tests should pin down that 100 dpcm gives 254, that 3937 px/m gives about 100, and that inch values pass through unchanged.